Every view model property setter has to spell out its own property name when it calls TriggerChanged, and it repeats the same compare, assign and notify steps each time. That is tedious and easy to get wrong. The base view model should make raising change notifications concise and reliable.

Today TriggerChanged takes a required property string and raises PropertyChanged with it. Next to it, OnPropertyChanged already uses CallerMemberName. Every setter that calls TriggerChanged has to pass its own name. A typo, or a property that gets renamed, leaves bindings silently unnotified. Setters probably also raise the event even when the value has not changed. I'm giving TriggerChanged an optional CallerMemberName parameter that defaults to null. Existing calls that pass an explicit name keep working, and a bare call from a setter picks up the caller's name. I'm also adding a protected generic Set helper. It compares the field and the new value with EqualityComparer<T>.Default and returns false without notifying when they are equal. Otherwise it assigns the field, calls TriggerChanged and returns true, so callers can chain extra work onto a real change.

I'm not folding this into OnPropertyChanged. Keeping both entry points avoids touching its callers. Null fields and reference types compare correctly under the default comparer. A test should check three things: Set with an equal value raises nothing and returns false, a different value raises PropertyChanged once with the property's name, and TriggerChanged called with no argument reports the calling member.